ProcessErrors always moves the pending errors to TrashCan once they are handled. Callers sometimes need the errors to stay pending afterwards, so that should be a choice. Also, an error whose ErrorItems contains the same entry twice makes the dictionary build throw, and it should not.

Right now ProcessErrors walks the pending errors in the order they were added, writes each description to trace, and then calls ErrorClear with no condition. The comment says this runs after the loop because clearing during enumeration would throw. So there is no way to process errors and keep them pending. I'll make that ErrorClear call depend on a ClearErrorsAfterProcessing property and update the summary so it no longer says "always." The property's declaration and default are elsewhere. The default probably needs to be true so existing callers behave as they do now, and I still need to check that.

Separately, when the error model is built, ErrorItems?.ToDictionary(x => x, x => x) throws on a duplicate key if an error lists the same item twice. I'll call Distinct before ToDictionary. Null ErrorItems still yields null, and duplicate entries collapse into one key. Tests should check two things. First, with the flag off, the pending list is untouched after processing. Second, an error with repeated items builds without throwing and ends up with unique keys.